The visualizer effect has two small code-quality problems. Its window-end calculation uses a conditional whose two branches are identical, which misleads readers into thinking binning and smoothing end their windows differently. Its per-band display buffer is sized with a hard-coded 32 that can drift from the audio frame's actual band count. The code should state plainly what it does, and the buffer size should follow the band count.

In the averaging loop, `start` depends on `smooth`. Smoothing centres the window and clamps at zero, while binning snaps `i` down to its slice. The `end`, though, is `Math.Min(bands.Length, smooth ? start + size : start + size)`, a ternary whose two arms are the same. The existing comment even admits this. I'll drop the ternary so `end` is simply `start + size` clamped to `bands.Length`. I'll also reword the comment so it says the window always runs `size` bands from its start. Behaviour is unchanged. The division by `end - start` still keeps the clamped last window from dimming the edge bars.

`_shown` is a `float[32]` that holds one displayed level per band across frames. Tying its length to `Audio.AudioFrame.BandCount` keeps it in step if the band count ever changes. The doc comment still says "up to 32". I should check that `BandCount` is 32 today, or the comment needs updating. A test should confirm that binned and smoothed outputs are the same as before, especially for the clamped last window.